Two problems in character cleanup and soul-module stats. A character that is dead at disposal skips all cleanup, and the normal attack skill is never released on any path, so skills and state leak. Soul modules with a non-percent extra property also replace that stat's module total instead of adding to it, so earlier contributions vanish and two modules sharing a key do not stack. I want cleanup that always runs, and bonuses that accumulate.

Today Dispose(bool) does nothing when IsDead is true. The reason given is that OnDead already ran Clear. But a character can end up dead without having gone through OnDead in play, and its container and skills then are never released. Neither Dispose nor the cleanup block near line 1009 (probably Clear) touches NomalSkill at all. I will drop the IsDead condition and keep only _isDisposed, so each instance is released once. I will also dispose NomalSkill next to the state container in both places. Dropping the guard is safe only if repeat calls are harmless. The container should ignore a second Dispose, and Clear should leave the skill lists empty, so the loops do nothing. Both still need a look. NomalSkill's Dispose also needs checking for repeat calls, because a dead character now reaches it from Clear and again from Dispose unless something nulls it in between. The doc comment should describe this new behaviour.

In the soul-module loop, keys that pass IsPercent are already added as they are. Other keys are assigned BaseProperty[key] * value, which throws away whatever the passive modules and earlier soul modules put into moduleProperty for that key. Switching to += fixes both losses. A test should pin this down: Base 200 and 0.1 raise an existing module value by 20, and two modules on the same key add together.